DynamicFlagWindow lays out a row of buttons along the bottom through AppendButton, but nothing remembers them once they are created. Subclasses, such as the report option pages, need to reach those buttons afterwards, in left-to-right order, to adjust or inspect them.

Today AppendButton advances nButtonX by 90, builds a PushButton at nButtonX - 80 with the label's caption, and attaches the HyperLabel. If lDefault is set, it also makes the button the form's AcceptButton. Then it returns the button. The caller gets the button back, but the window itself keeps no record of it. A subclass that wants every bottom-row button later, for example to enable, disable or relabel them, would have to track each return value itself. ReportViewOptionWindow, for instance, appends a CHOOSE button in its constructor and drops the result.

I will keep a protected __Array field, aButtons, on the window and AAdd each new button to it inside AppendButton. Every caller, existing or new, then has its buttons collected without any change on their side. Insertion order matches the left-to-right layout, because nButtonX only grows. The field is initialised at declaration so it exists before any base constructor calls AppendButton.

A test should append several buttons and check that aButtons holds them in order, and that the default button is still set as AcceptButton.